The tool catalog code, and several nearby spots in the shell, use one-letter or cryptic local names: p for the file path, c for the loaded catalog, b for a built-in tool, u for a parsed url, P and h in the color picker. There is also a method named Button that returns a Button, and a label field called _dir. These make the code hard to read and review. I want clear, descriptive names throughout, with behavior, log text, messages and results left exactly as they are today.

The catalog loader takes an optional path. It makes it absolute, or falls back to tools.json beside the exe, and keeps the result in p. It reads that file, or the embedded resource if the file is missing. It deserializes into c, rewraps JsonException with Path.GetFileName(p), then sets SourcePath, runs Validate and ApplyEmbeddedIconDefaults, and logs a count. Someone reading this has to keep track of what p and c stand for across about thirty lines. The comment even says "the file name of p", which shows the name is carrying meaning it should spell out. I'll use filePath and catalog, and update that comment so it names filePath.

The same problem turns up in smaller scopes. In the merge loop, the foreach variable b iterates over built.Tools filtered by wanted, and the Where lambda already uses t, so b reads as something unrelated. Calling it tool makes clear it is a ToolDefinition that gets cloned through a JSON round trip with AppConfig.JsonSettings. In the url check inside Validate, the out variable u becomes uri. In ColorFor, P and h become palette and hash. The hash stays the same: multiply by 31, add the char, mask with 0x7fffffff, take it modulo the palette length. The worked example in the comment still holds.

I'm doing this purely as a rename. I'm not restructuring anything, such as pulling the file-or-resource read into a helper or changing the error wrapping, even though the code hints at those. Keeping it to renames means the change can be checked almost mechanically and cannot shift behavior. The Chinese log and exception strings, the "(内置)" source marker, and the order of Validate before the icon fill all stay as they are.

C# will not let a local shadow another local in an enclosing scope, so each new name needs checking. Before naming the foreach variable tool, I still need to confirm there is no enclosing tool local or parameter in that method. I need the same check for uri in Validate, where the loop variable stays t, and for filePath and catalog in the loader. A clash would show up as a compile error, not a silent change, but I'd still rather catch it ahead of time.

Other files get the same treatment. In the download center, _dir becomes _dirLabel. The Button helper becomes MakeButton, because a method named after the type it returns is confusing, and every call site in the button bar has to change with it. In the update error handler, the pattern variables p and d become checkError and downloadError. The tab-state save uses state in place of workspace. The link opener gets scheme, and the service code gets listener, synth, wasSpeaking and errorTask. In the speech code I have to keep the JSON key "wasSpeaking" unchanged while renaming the local that shares its name.

Since nothing is meant to change, the existing behavior is what a test should lock down. ColorFor("ab") should still return "#3DBE8B", and any given name should keep mapping to the same color. Loading with a missing file should still fall back to the embedded list and report "(内置)" as the source. A malformed file should still fail with its file name followed by " 格式有误：". A url tool with a non-http(s) scheme should still be skipped, and a valid one should still be normalized to AbsoluteUri with Path cleared. If the build passes and these checks hold, the rename has done what it should.